When the certificate list loads in ConfigPdv, any certificate whose CNPJ is not numeric, an empty one for example, stops the listing. The remaining certificates never appear and an error message shows instead. Every certificate should be listed. Numeric CNPJs keep their formatted display, and other values show as they are.

Right now each CNPJ goes through Convert.ToUInt64 and is then formatted with the 00.000.000/0000-00 mask, which also brings back the leading zeros. A non-numeric value makes Convert throw. The catch around the loop then shows a message and drops every certificate after that one. A certificate with an empty CNPJ is enough to hide the rest. I'll use ulong.TryParse: a value that parses gets the same mask as before, and anything else goes into the row unchanged. Every row still gets its Tag, which the Enter handler casts back to read the serial. Since NfceLib is created here and only used inside this block, I'll also declare it with `using` so it is released when the load finishes, assuming it is disposable.

A test should check three things. A numeric CNPJ such as 1234567000189 shows as 01.234.567/0001-89. An empty or alphanumeric CNPJ shows unchanged. Certificates after an unparseable one still appear.